The engine style menu and the lookup dictionary menu currently give their items the same ids, such as "XM8_LookupDictionary_01". Ribbon control ids have to be unique, so when both dynamic menus are built the ids collide. Each style menu item needs an id of its own that never repeats a dictionary item's id. Picking a style or a dictionary should keep working as before.

When the common library fills fEngineStylesKey, it builds each id from fLookupDictionaryKeyBase plus a two-digit index. So the style menu produces "XM8_LookupDictionary_00" and "_01", which are exactly the ids the dictionary menu uses. The existing comment argues this is harmless because each menu calls only its own callbacks. That ignores the rule that ribbon control ids must be unique across the ribbon. I could try renumbering styles with an offset under the shared prefix, but that is fragile and still reads as dictionary ids. A dedicated style prefix, next to the existing pair, source and target prefixes, is clearer and matches how the other menus are keyed. I'll rewrite the comment to give the real reason.

The callbacks presumably map ids back to indices, so I need to check that OnEngineStyleToggleButtonClicked and GetEngineStyleToggleButtonPressed look ids up in fEngineStylesKey and don't assume the dictionary prefix. The tests must change with it. The common library test should expect the style menu string with "XM8_EngineStyle_00" and "_01", click "XM8_EngineStyle_01", and confirm the style becomes "Medical" and that button reads as pressed. The dictionary assertions should stay as they are. The Word and PowerPoint host tests pick the style item by id, so they switch to the new id as well. While here, I'll close the registry key opened when locating the help folder.